The test harness that starts Vault in-process for each test is unreliable across many runs. After one run, later runs can hang or misbehave because the UI thread no longer has the Windows Forms synchronization context it had the first time. If Vault dies before its window opens, the test waits instead of reporting why. Shutting Vault down can fail silently when a message box is closing, and leftover finalizers from one run can disturb the next. Tests also need a common way to reach the setup screen. The harness should surface failures clearly and leave each run clean.

Today the VaultRun constructor queues an action onto the shared static UI thread, and that action invokes Program.Main by reflection. The constructor then waits for a handle-created Main form in Application.OpenForms. Dispose does one thing only: if the run has not exited, it does Main.BeginInvoke(Application.Exit) and waits up to 20 seconds. It never checks whether Vault really ended, and it ignores any exception thrown by Main. Because all runs share one thread, whatever state one run leaves there reaches the next run. My understanding is that on Mono a plain SynchronizationContext is left on the thread after a run, so the second run does not get the WindowsFormsSynchronizationContext that a fresh program's first run gets. So before calling Main I'll install a new WindowsFormsSynchronizationContext, keep a reference to it, and catch any exception into a failure field.

That kept context also fixes shutdown. Posting Application.Exit through the context doesn't need Main's handle to still be valid. I'm assuming an exit that arrives while a message box is closing only ends that box's modal loop. One long wait can't cover that, so I'll loop up to 20 times: post an exit, then wait one second for exited. After the loop I assert that Vault exited. Then I force a GC.Collect and WaitForPendingFinalizers, so the run's finalizers run now and not while the next run is drawing. Last, I assert that failure is null, so an exception from Main fails the test instead of vanishing.

For the same message-box timing, CloseMessageBox should wait until the box is no longer visible before it returns. Otherwise a test's next click or Dispose's exit can land during the close. The WaitFor in the constructor should also check exited first and throw "Vault ended before its window opened." with failure as the inner exception. That way an early crash shows its cause instead of leaving the wait to time out.

New tests in WindowsTests and the Remove test both need to get past the setup login. I'll add an OpenSetup helper. It waits for "Vault Setup Login", types acme's deauthorization code into SetupPasswordTextBox, clicks SetupPasswordSetupButton, and waits for "Vault Setup". Those tests cover the new paths. Running several VaultRuns one after another, each opening and dismissing a message box, checks that every run starts cleanly and exits. A run where Vault exits before any window appears should surface its exception.